ShowKeyboard names its placement argument "alignment", but the value says where the on-screen keyboard appears relative to the control. Callers should be able to pass it as "position". The message sent to the keyboard must still carry the value under its existing "alignment" key.

Right now ShowKeyboard takes a string parameter called alignment, with a default of "CenterBottom". It puts that parameter into the anonymous payload object with a projection initializer, so the member name comes straight from the parameter name. JsonConvert.SerializeObject then writes it out as an "alignment" field next to offsetTop, width and height. If I only rename the parameter to position, the anonymous member silently becomes position too. That would change the JSON key the keyboard side reads, and nothing would warn me.

So I rename the parameter and give the payload an explicit member, alignment = position. That keeps the wire format the same. The default value and the other fields do not change. I still need to check every caller that passes the argument by name as alignment:, because those calls will stop compiling. Positional callers are fine. A test should serialize the payload and check two things: the "alignment" key holds the passed value, or "CenterBottom" when nothing is passed, and no "position" key appears.